In the settings window, some checkboxes and radio buttons on the settings pages (General, Theme, Copy, Icon, Hotkey) extend past the right edge of their containing panel or page. Their labels get cut off or spill outside the visible area. Every toggle should fit fully inside both its parent container and its settings page, so every option is readable and the layout looks clean.

The settings pages in Form3 are panels named Settings_General, Settings_Theme, Settings_Copy, Settings_Icon and Settings_Hotkey. They contain MaterialSkin MaterialCheckBox and MaterialRadioButton controls, some of them nested inside group containers. The likely cause of the clipping is toggles that auto-size to their text, or that have fixed widths, wider than the space their parent gives them. With MaterialSkin's own sizing, the right edge can end up beyond the panel. I still need to check the designer file for each page and fix widths, anchoring or layout so each toggle's right edge stays within its parent and its page. Rearranging a few controls is probably enough; a full redesign should not be needed.

To pin this down, I want a test that shows Form3, pumps messages so layout settles, and walks every page's control tree breadth-first. It collects all checkboxes and radio buttons and asserts each page has at least one. For each toggle, it compares the toggle's right edge in screen coordinates against the smaller of its parent's right edge and its page's right edge. Using screen coordinates handles deep nesting. Asserting with toggle.Name makes any failure point to the offending control.